The UI tests are harder to read and maintain than they should be. The image-descriptor test reuses one descriptor and changes its arguments and then its kind between assertions, so each case depends on what came before. The town-hover test repeats, step by step, the new-game setup that other tests already share. Its reflection names are written out in full, unlike the other test files. I want each descriptor case to stand alone, the game setup to come from the shared test helpers, and the reflection style to match the rest of the suite. The tests must still check exactly what they check today.

Today ImageDescriptor_ReadsSizeAndOffsetsOfEachForm builds a single ImageDescriptor with Kind "image" and then reassigns Arguments four times, asserting width, height and both offsets after each. At the end it flips Kind to "text" and checks that the width is 0. Each line depends on the state left by the previous one, and the four-getter array expression is repeated every time. If one getter ever cached something, or if the kind switch relied on leftover arguments, a failure would be hard to trace.

I'll add a small private shared helper in UiTests that takes a kind and an arguments string and builds a fresh descriptor. It returns width, height, offset X and offset Y as an integer array. Each case then becomes one Assert.Equal against a literal array, with no shared state between cases. For the "text" case I keep the same arguments the old test had left on the descriptor, "a.png,2,3,16,32", and check only the first element. That keeps the meaning identical: a text descriptor reports width 0 even when its arguments would describe an image. I considered a theory with inline data, but the cases are few and a plain helper keeps the test in the same shape as the rest of the file.

In the column-layout test I'll collect the titles with a For Each over l.Columns into a List(Of String) instead of the LINQ Select. The expected titles, the IsCheck and Hidden checks, and the lookup of "在庫リスト" stay as they are. Only the way the titles are gathered changes.

TownHover_BringsNoIconsWhileAPanelIsOpen currently calls BuildAllColumns, Ledger.StartGame(1), CityMap.StartNewGame, Populace.Initialize and TradeRoutes.Initialize by hand. The other test classes call NewGame() for this. I'll use NewGame() here too, but first I need to confirm that it covers that same sequence, including building the column layouts and starting the ledger with 1. If it differs, the hover coordinates (plot 3 of the river district at 560,410) could land on something else. I'll also drop the Reflection. prefix on BindingFlags and MethodInfo. TownBuildingTests already writes BindingFlags unqualified, so the import is probably there project-wide, but I still need to check that UiTests resolves those names.

The same tidy-up touches neighbouring files. The "finished building on an empty plot, paid for" helper exists privately in CityTests, and a shop-only variant lives in TownBuildingTests. I'll move it into TestSetup as a public function that returns the Facility. Then CityTests and LawInfoTests can use the returned facility instead of fetching it again with GetFacilityAt. ScreenTests.Shown can delegate to a shared Opened helper. That helper probably needs a look to make sure it still returns the visible ScreenBase, or Nothing when no panel is open.

No new behaviour is being tested, so the point is that every assertion still pins down what it did before. Those are the four descriptor forms with their sizes and offsets, and the zero width for "text". The column titles must come in order, with the first column a check column and the sixth hidden. The hover must still bring up no lock icons while a panel is open. After the change I'll run the whole UI, city, town-building, screen and law-info test classes. That shows the shared helpers behave exactly like the private copies they replace.